When the PLUS ball skill is installed, its 3 extra balls disappear when the tuning panel restarts the 99 balls board, and the ball count falls back to the base amount. The player should keep the PLUS bonus across such restarts. A test should guard this.

In GameStage99Balls, InitGame sets countOfBalls to INIT_COUNT_BALLS_99BALLS in 99balls mode and to INIT_COUNT_BALLS_IMAGEMODE otherwise, with no account of installed skills. The PLUS bonus is probably applied somewhere else on first entry, so a re-init from the settings panel wipes it. I'll make InitGame itself add BALLSKILL_PLUS when IsInstalledBallSkill(2) is true, in both branches. Then every path through InitGame gives the same count. Whether the other place that adds the bonus now stacks it still needs a look, since the bonus could be counted twice on a fresh start.

The test grants all balls through the admin button and picks the PLUS ball by stepping ButtonPrev 20 times in the balls dialog, then confirms. It starts 99 balls and, through CanvasSettingChange, changes InputField_genBrick_dur_inline to force a restart. After the "[scene play99balls]" marker, TextBalls should read 102, which assumes a base of 99 plus 3.